The image visualizer handles leading unit dimensions wrongly. A 1xHxWxC image (for example 1x480x640x3) is not recognised as squeezable. A 1xNxC value such as 1x640x3 is treated as a squeezable image, even though squeezing it does not give a 2-D image. Only genuine 4-D images with a single leading dimension should be squeezed and displayed.

In IsSupportedFormat, the first check accepts any matrix with dim1 and dim2 above 1 and a channel count of 1, 3 or 4 in dim3. The squeeze branch was meant to catch a leading unit dimension, but it tests dim2 > 16 twice and reads the channel count from dim3. So it really matches 1xNxC shapes: a 1x640x3 value is flagged with requiresSqueeze, and squeezing it yields 640x3, not an image. The doc comment repeats that wrong example. A real 1xHxWxC image never passes this branch, because its channels sit in the fourth dimension.

I will make the branch require dim1 == 1, dim2 > 16 and dim3 > 16, and take the channel count from mat.length(3). I assume length is zero-based there; I need to confirm that against the Matrix API. I will also change the comment's example to 1x480x640x3. The > 16 thresholds stay as they are, so small leading-unit shapes still do not get the squeeze path.

Tests should show that:
- 1x480x640x3 is accepted with requiresSqueeze set.
- 1x640x3 no longer takes the squeeze path.
- An ordinary 480x640x3 value is still accepted without squeezing.